The video wall sub-view has several names that say nothing about what they hold. One selection handler is called Worksheet_SelectionRangeChanged1 next to Worksheet_SelectionRangeChanged. Locals are called punit, punit2 and ucDevice, and parameters are called b, swich and bshow. Anyone reading the matrix menu, the matrix command click, the join handler or the border drawing has to work out from the surrounding code what each one means. I want these renamed so that each name states its role. Nothing the user sees should change: menu text, commands sent, joining and border drawing all stay exactly as they are.

Today the worksheet setup subscribes two handlers to SelectionRangeChanged. The second, Worksheet_SelectionRangeChanged1, joins any selection larger than one cell straight away by sending the join command, with no menu step. Its name gives no hint of that. Calling it Worksheet_SelectionRangeAutoJoin describes what it does. The method declaration and the += subscription have to change together, or the build breaks. I keep both subscriptions in the same order, so both handlers still fire on every selection change.

In the method that builds the matrix source menu, punit holds MainViewInfo.MatrixModel.MatrixType and punit2 holds the "Output" label. The label is picked by SoftLanguage 1, 2 or 3, and any other value keeps the combined label. I rename these to matrixType and outputLabel. The header is still matrixType plus outputLabel, and each item header is still matrixType plus the channel number. This matters because BuildMatrixCommand later reads the channel number back out of the header by position, so the header text must not change at all. A rename of the locals leaves every string the same.

In OnMatrixCommand_Click, ucDevice also holds MatrixType. The name suggests some device object, which is misleading, so I call it matrixType as well. It is captured by the delegate passed to Dispatcher.BeginInvoke and used for both BuildMatrixCommand and viewModel.SelectSource_SetCmd. Renaming a captured local changes nothing about how it is captured. I just need to confirm that no other local or field named matrixType is already in scope there, so there is no shadowing.

The parameters come next. GetPrefixCommand switches on a byte that is the matrix ID, as its summary already says, so I call it matrixId. Set_SpliceSourceOP takes a bool swich that picks between a join and a restore. A join ORs 24 into the source index, and a restore stores the bare index. I call it join. SetRangeBorder's bshow chooses dotted inner lines for a joined area and solid lines for separate screens, so joined fits better than "show". I update the XML param tags so the docs match the signatures.

Set_SpliceSourceOP is public, so callers elsewhere in the project could pass the argument by name as swich:. Positional callers are unaffected, but I still need to search the project for named-argument uses and update them. The other renamed members are private, so their callers are all in this file. I am deliberately not touching the logic around these names: the empty catch in Set_SpliceSourceOP, the prefix table, and the way the channel number is parsed out of the header. Changing any of those goes beyond a naming cleanup and would need its own review.

Since no behavior should change, a test should pin down what users observe. The matrix menu headers should read MatrixType plus the localized output label for each SoftLanguage value, and MatrixType plus the channel number for each item. Clicking an item should still produce the same buffer from BuildMatrixCommand and the same SelectSource_SetCmd call. A selection spanning several cells should still trigger the auto-join. Set_SpliceSourceOP(true) should still store 24 | index and draw dotted inner borders, and false should store the bare index and draw solid ones. A clean build plus a manual run of join and restore on a connected wall should cover the rest.